The Clean button on the event filter form only works properly when the form is editing the node's display filters. If the form is open for a LED module's printer filter or for a repeater's filters, Clean does not reset the filters being edited. Instead it resets the node's five display filters, which the user never asked to change. Then the grids reload from masks that were not touched. Clean should reset exactly the filters the form is editing, using the same defaults as today: the first filter (or the printer filter) fully accepting and the others cleared.

Right now `ResetFilter` always loops over `indLoop` from 0 to 4 and writes into `_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].FilterAcceptEvent[indLoop]`. For each grid that `type` selects (events, zones, clusters, panels), it computes the byte index from the row and writes 0xFF for filter 0 and 0x00 for filters 1 to 4. It never looks at `tipoFiltro`. The rest of the form does: `FormToStruct` picks the node's display filters, the LED module's `PrinterFilter`, or `Repeater[IndexRepeater].FilterAcceptEvent` depending on that value. So when tipoFiltro is 1 or 2, `btnClean_Click` resets the wrong structure. It then reloads the grids and flags from masks that did not change. The user sees nothing happen, and the node's display filters are silently overwritten.

The fix is to make the reset choose its target the same way `FormToStruct` does. The loop bound becomes 1 when `tipoFiltro == 1`, because there is only one printer filter, and stays 5 otherwise. At the top of each iteration I pick the filter into a local `filtro`. For 1 that is the printer filter, ignoring `indLoop`. For 2 it is the repeater's `FilterAcceptEvent[indLoop]` at `IndexRepeater`. For any other value it is the node's filter as before. The four mask writes then go through `filtro`. The printer filter is always reached with `indLoop` 0, so it gets 0xFF. That matches the default for filter 0 and needs no special value.

I could write three copies of the loop, one per target, or branch inside every mask assignment. Both would repeat the byte-index logic and the 0xFF/0x00 rule several times. Choosing the target once per iteration keeps one body and makes the selection look like the one in `FormToStruct`, so the two are easy to compare.

One thing needs checking. If `AnchiseGeneral.T_FilterAcceptEvent` is a struct, assigning it to a local makes a copy. The writes still land in the real data only because `MskEvent`, `MskZone`, `MskCluster` and `MskPanel` are arrays, and the copy shares them. I should confirm those fields are arrays and not fixed buffers or inline values. Otherwise the reset would quietly change only the copy. I also rely on `IndexRepeater` and `_A[2]` being valid whenever `tipoFiltro` is 2 or 1, as they must already be for loading and saving. With the default `type` of "_all", behaviour for tipoFiltro 0 stays the same: same five filters, same values, same bytes.

The comment on `ResetFilter` should now describe which filters it resets. The summary on `btnClean_Click` should say it resets the filters being edited rather than always the five display filters. The method is probably called elsewhere with a specific `type`. Those callers now also follow `tipoFiltro`, which is probably what they wanted, but it is worth a quick look.

A test should cover all three cases. With tipoFiltro 1, pressing Clean sets the bytes covered by the grid rows in the printer filter to 0xFF and leaves the node's display filters and repeater filters untouched. With tipoFiltro 2, the selected repeater's filter 0 becomes 0xFF and filters 1 to 4 become 0x00, and other repeaters and the node are unchanged. With tipoFiltro 0, the result matches today's. After Clean, the grids should show the reset state.